The test harness's tap command reaches objects that, in the game, sit behind an open popup's darkening overlay. A real player cannot press them, because the overlay takes those touches. Tests can therefore pass when they should fail, for example by opening the options screen while the quit confirmation is up. A tap on something the overlay covers should do nothing and print a message saying why.

Right now Touch looks up the object with GameObject.Find. If that first match can't be touched, it goes through PlayerLoop.SceneObjects() for other active objects with the same name and calls the touch delegate on the first one that accepts. Nothing checks whether a popup covers the target. The popup's "Darken" object (it may carry a "(Clone)" suffix) has a collider that swallows touches to anything outside that popup. My plan is to find the last active Darken whose collider is enabled, and treat it as the popup in front. Any candidate that is not under Darken's parent counts as covered and is skipped. I'll wrap the existing delegate rather than change every caller. That way the check is the same for the first match and for same-named siblings, and it stays the same for every kind of tap. The last Darken found is probably the last popup shown, though that depends on scene order and should be confirmed. The log message should say when the target was behind the darkening, as opposed to not being found at all.

This changes what existing tests can do. The shop test taps BuyWoolButton while the hint panel's darkening may still be active, so it needs a frame step first. A front-end test should check that OptionsButton does not open OptionsScreen while the quit prompt is up.